After the first exchange or two with the server, later posts through the driver's HTTP helpers can stall or fail. Logging in, logging out and logging in again in the same session is the obvious case. Each call leaves its outgoing request stream and its response open whether or not everything succeeds. Connections to the same host probably pile up until new requests cannot get one. Any number of back-to-back posts should work, and a failure part-way through reading a reply should not leave anything held open.

Both POST helpers follow the same pattern. They encode the body as UTF-8, set `ContentLength` to the byte count, get the request stream and write into it. Then they call `GetResponse`, take the response stream, wrap it in a `GZipStream` when `Content-Encoding` mentions gzip, and read everything with a `StreamReader`. The first helper also saves `myRequest.CookieContainer` into `mCookies` after `GetResponse`, so the login cookies are kept. Neither helper closes the request stream. The `HttpWebResponse` is never disposed either. Only the reader and the response stream get closed, and only on the success path. If anything between `GetResponse` and those `Close` calls throws, the bare `catch` swallows the error and everything stays open.

I think the failure comes from this. `HttpWebRequest` returns its connection to the per-host pool only when the response is closed. Leaving the request stream open is also risky. The per-host connection limit is small, so a few leaked connections can make the next request wait until it times out. The exception then lands in the bare `catch`, and the caller sees only a generic failure. That fits the symptom of a second login in one session not going through.

The fix I prefer is scoping, not more manual `Close` calls. I will put the request stream in a `using` around the single `Write`, and the `HttpWebResponse` in a `using` that covers all the reading. The `return strSend` inside the block still disposes the response on the way out, and an exception thrown while reading disposes it before control reaches `catch`. I could add `Close` calls to the catch block or a finally, but the variables would have to be hoisted and null-checked, which is messier than the existing code suggests. I'll keep the explicit `srSend.Close()` and `st.Close()`. Closing the `GZipStream` also closes the inner stream, and disposing the response afterwards is harmless.

Some details need care. The `mCookies` assignment has to stay after `GetResponse`, inside the new block, so the container still holds the cookies set by the login reply. The write to the request stream must finish and the stream must close before `GetResponse` is called, and the tight `using` makes that order explicit. The gzip check and the encoding used for decoding stay as they are. The two helpers are nearly copies of each other. I'll make the same change in both rather than merge them now, to keep the change small.

A test should show that several posts in a row through these helpers all complete, not only the first. The concrete case is logging in, logging out and logging in again within one session, and the second login should produce the expected device list. Such a test could also pass a login field containing an ampersand, which the caller's form encoding has to handle. A test should also check that the cookie container is still filled after a successful login. That confirms `mCookies` is still captured at the right point.